The bow has no working special skill, so its empowered volley shot can never be triggered in play. Pressing the special key (K) should ready the volley. The next shot should then loose five spread arrows and use up the empowerment. The fight test should cover this.

The bow's scene builder today gives the weapon a Null special skill. BowShoot only has a DefaultCreateLogic. So although RlSkill_BowShoot references the BowDebris buff as the empowerment for the next shot, nothing in play ever grants that buff. The buff also has no runtime logic prefab, and there is no advanced create logic to fire a volley. I am wiring the special to a real BowBuff weapon skill whose RlSkill_Special sets ActiveBuff to the same BowDebris buff. I am giving BowShoot an AdvancedCreateLogic that reuses the same arrow prefab, with a divided 20-degree scatter. I prefer this to a separate volley skill because the shoot skill probably already switches on the buff. I still need to check that it spawns five arrows and removes the buff when the volley goes out.

The existing fight test already fires a single shot, checks that one Arrow exists, and waits for the screen text. I am extending that test. It presses K and waits, then asserts that HuangLaoBing's AcBuff has BowDebris. It then holds J for 40 frames, waits 2 more frames, and asserts that exactly five Arrow objects exist and that the buff is gone. Counting exactly five depends on the earlier arrow being destroyed by then, which the 60-frame wait probably ensures. The errors assertion stays at the end.